This pending-clients page no longer builds. The commerce.Controls import now brings in its own ListView, and probably ViewCell, which clash with the Xamarin.Forms types. The page should compile again and keep its current behaviour: the same list, icon and bound visibility.

The page imports both Xamarin.Forms and commerce.Controls. It builds a plain ListView and probably uses ViewCell in its item template. Elsewhere, commerce.Controls.ListView is now a type that other files reach with a static import, not a namespace. That means unqualified ListView is ambiguous here, and ViewCell probably is too, since sibling pages alias it to Xamarin.Forms. I could drop the commerce.Controls import, but the page may still need other controls from it. Fully qualifying every use would also work but is noisy. Aliasing both names to their Xamarin.Forms types at the top of the file matches what sibling pages do.

The binding of IsVisibleProperty to a string path is made without a receiver. That call form is probably the BindableObject extension overload, which C# only resolves through an explicit receiver. Qualifying it with this lets it resolve to the Xamarin.Forms extension, though an applicable same-named instance method would still take priority. The check is that the page compiles and still binds IsVisible, ItemsSource and its cells as before.